The private helper class that holds the signatory panel for the "Add/Edit Survey Signatory Details" keypad dialog is called DarSignatoryClosure2. The "2" suffix gives no hint of what the class is for. It should get a clear, descriptive name so readers of the view code understand its role.

When ShouldShowKeypad() is true, the code creates a DarSignatoryClosure2, sets its Panel to a new DarSignatoryPanel built from the existing record, and passes it to ShowControlDialogWhenVisible<DarSignatoryRecord?>. The class is private and sealed, and it holds a DarSignatoryPanel field. The trailing "2" suggests a second version of something, and it is unclear what it is meant to be told apart from. I want the name to say what the class holds, so I'm choosing DarSignatoryPanelClosure. It follows the existing Dar-prefixed naming and points to the panel it carries.

This is a pure rename. It changes no behaviour and touches no fields or methods. The class is private, so only references inside this file need updating: the declaration and the instantiation. Neither a test nor any other file should need changes, though I'll build to confirm nothing else refers to the old name, for example through reflection or nameof.